When a receipt arrives, the code that searches for an existing receipt satellite only reuses one whose receipt_message_id is stored as 0. A satellite with no linked receipt message (null) is skipped, and a duplicate satellite gets created. It should reuse that satellite, the way receiveReceipt does.

The loop walks the candidate satellites and narrows them by receipt_type, which it compares against EnumSerializer<enumMessageReceiptType>.convertEnum(receipt.ReceiptType). It then accepts the first one whose receipt_message_id equals 0 and stores it in orignalReceiptSatellite. The existing comment says receiveReceipt checks for null at the same point. So a satellite that was never linked to a receipt message, and so holds null, never matches here, and the method goes on to create a new satellite. That leaves duplicates. The fix is to compare against null, as receiveReceipt does. Checking for either 0 or null would keep a sentinel that receiveReceipt does not use, and the two paths should mean the same thing by "unlinked".

Edge cases follow. A satellite whose stored id really is 0 will no longer count as unlinked. I should check whether any old rows hold 0 instead of null. The comment has to change too. A test should show that a satellite with a null receipt_message_id and a matching receipt_type is reused, and that no new satellite is created.